The tray context menu in VALSAFEN.Tray has four separators whose field names mean nothing: one is the designer default toolStripSeparator1, and the other three carry arbitrary numeric suffixes. Nobody reading the form code can tell which separator belongs to which group of menu items. The Recent, File, Screen and Clipboard groups are therefore hard to find or adjust by name. I want each separator named after the group it closes, so the menu's layout reads clearly from the field names. The menu's look and behaviour must stay exactly as they are.

The tray form builds menuMain, a ContextMenuStrip, out of four groups of items. The Recent group has miRecent2Void, miRecent2Screen and miRecent2Clip. The File group has miFileOverwrite and miFile2Void, miFile2Screen and miFile2Clip. The Screen group has miScreen2Void, miScreen2Screen and miScreen2Clip. The Clipboard group has miClip2Void, miClip2Screen and miClip2Clip. After these comes miClose. A ToolStripSeparator follows each group. Those separators are called toolStripSeparator1, sep478562344, sep492873456 and sep4875204395. Where those numbers came from is unclear, and they say nothing about position. The only way to match a separator to its group is to read the AddRange order inside InitializeComponent.

I'll name each separator for the group it follows: sepRecent, sepFile, sepScreen and sepClip. The items already use the mi prefix plus a group word, so a sep prefix plus the same group word fits in beside them. Another option would be to number them by position, say sep1 to sep4. I reject that because it breaks again as soon as a group is added or reordered. Naming by the group above each separator ties the name to its meaning, not to where it happens to sit.

Each separator's name appears in several places, and all of them must change together. These are the constructor call near the top of InitializeComponent, the entry in the menuMain.Items.AddRange array, the designer comment banner, the Name property string, the Size assignment, and the private field declaration at the bottom of the partial class. The Name string matters for the designer, which serializes the component by that name, so it should match the field. The Size stays at 190 by 6 for every separator. The AddRange order stays exactly as it is, so the visual menu does not change. menuMain keeps its Size of 194 by 336.

Edge cases: the fields are private, so only code inside this form class can reach them. I still need to check the form's non-designer partial class. It may reference any of these separators, for instance to hide a group's separator when that group's items are hidden. Any such reference would fail to compile after the rename. I also need to check the .resx file. If it has entries keyed by the old names, they would linger as orphans. Separators normally have no localized resources, though, so probably nothing is there. Nothing should look the separators up by their Name string at runtime, but a quick search for the old numeric names across the project is cheap and worth doing.

Since this is a pure rename inside the designer file, a clean build is the main check. It catches any missed reference in the code-behind. After that I'll reopen the form in the Visual Studio designer to confirm it loads without serialization errors and shows the four new names in the component tray.

If there is any test at all, it should pin down the structure of menuMain. The items should appear in the same order as today, with a ToolStripSeparator right after miRecent2Clip, miFile2Clip, miScreen2Clip and miClip2Clip, and miClose last. The separators' Name values should be sepRecent, sepFile, sepScreen and sepClip. That guards against a later designer edit quietly swapping a separator out or dropping one between groups.